The ConfigureApex dialog always sends its configuration telegram to the limited broadcast address 255.255.255.255 on port 9806. On networks where that address doesn't reach the units, configuration fails. It should send to the same broadcast address the search dialog uses, which a setting can override.

Right now ConfigureApex builds its IPEndPoint from IPAddress.Parse("255.255.255.255") with port 9806, connects a UdpClient with EnableBroadcast set, and sends. The ApexBrowser search dialog now lives in the SelriVia namespace. It exposes an internal static BroadcastAddress that reads the BroadcastAddress setting under LPC2368_ISP/Com_Settings and falls back to 255.255.255.255. I'll use that property here rather than read the setting a second time, so discovery and configuration can't drift apart. Because ApexBrowser is now in SelriVia, the two "using ApexBrowser;" directives in this file are stale and have to go. Otherwise the name would be looked up as a namespace and wouldn't compile.

The port stays 9806 and EnableBroadcast stays on, which a directed subnet broadcast still needs. A badly formed setting value would make IPAddress.Parse throw on each read, so that path probably needs a look. A test should pin down that the default is 255.255.255.255 when no setting is stored.